Delayed-play helpers on AudioManager stay silent when they get a delay of zero or less. StartTimer starts nothing in that case, so the callback never runs and the sound is lost. A non-positive delay should play the sound immediately. Callers pass computed delays, and the silent drop is easy to miss.

Today both delayed overloads hand the call straight to Instance.StartTimer. One plays by ID, and the other plays by ID at a point. The existing comment says StartTimer returns without starting anything when the delay is zero or negative. So for those values the lambda that calls PlayAudioByID or PlayAudioInPoint never fires. The comment even records that the overload plays nothing then. I don't want to change StartTimer itself to run its callback at once for non-positive delays. Other callers probably rely on its current behaviour, and I'd need to check them all first. Branching inside these two overloads keeps the fix local.

Both overloads need the same guard. When delay <= 0 the overload calls the play method directly. Otherwise it schedules as before. The null check on Instance stays as it is, and I'll rewrite the comment to describe the new behaviour. A test should call each overload with a delay of 0 and with a negative delay, and assert that the sound plays in the same frame. A positive delay should still wait for the timer.